In ScreenOut.Start, the calls that create the ScreenStart and ScreenEnd markers are wrapped in redundant outer parentheses around the cast. This clutters the code. The same style cleanup is going across other scripts, and the marker behaviour must stay exactly as it is.

Start currently clones NullObj twice at this object's position and rotation. It casts each result to GameObject and stores it in ScreenStart and ScreenEnd. Then it parents both to this object's parent, so they move with the parent and not with this object. Each cast expression sits inside an extra pair of parentheses. Those parentheses change neither evaluation order nor the result, because an assignment takes the whole cast anyway. I drop them so the lines read plainly. The same form is being tidied elsewhere, for example the TextAnime clone in ScoreItem.

Nothing about behaviour should move. The position and rotation arguments stay the same, the parenting stays the same, and the comments about markers staying at the old screen bounds stay true. There is no logic worth a new test. A quick check that the two markers still spawn and take the parent's transform is enough to confirm nothing slipped.